The Web API controllers use local variable names that mislead readers. In the template Excel export, the variable called "new path" actually holds the template source path, the list of templates is called a page DTO, and the export result has a throwaway name. Names should say what each value is, without changing any behaviour.

In GetTemplateExcel, the query result is a plain list of Template entities but is named pageDto. The path under /Excel/ExcelTemplate is named newpath, although it goes into NPOIHelper.Export as the second argument. Judging by the Columns export, that argument is the template and the first argument is the output file. The boolean from the export is named temp. I rename these to templates, templatePath and exported so the call reads as "write /Excel/Template.xls from this template". The URL returned to the client and the 200/500 choice stay exactly as they are.

At the end of the proxy method, a local result is built and then returned straight away, so I return the new HttpResponseMessage directly. The same kind of cleanup applies in the sibling controllers: siteRoot, codeSeed, isPrice, queryUserId and excelName. There I need to make sure anonymous query parameter names like userId stay the same, since the SQL binds @userId. A test should confirm that the template export still returns "/Excel/Template.xls" with 200 on success and 500 on failure, and that the proxy still returns the remote body as UTF-8 application/json.